The static constructors of the DataForm item classes register their bindable properties through a registrar local that has a one-letter name, `r` or `c`, and it differs from class to class. The property mappers and some value handling do the same with names like `m` and `nvd`. This is hard to read and inconsistent across sibling classes. The wanted outcome is descriptive, uniform local names across the DataForm items, with no change in behavior.

In DataFormNumericItem's static constructor, a local named `r` holds the result of BindableRegistrar.New<DataFormNumericItem>(). It is then used to create AllowLoopingProperty, StepValueProperty, MinValueProperty, MaxValueProperty, MaxDecimalDigitCountProperty, SelectValueOnFocusProperty, AllowNullValueProperty, UpDownIconAlignmentProperty and IsUpDownIconVisibleProperty. Sibling classes do the same thing with `r` or `c`. Their RegisterMapper methods use `m` for the PropertyMapper, and DataFormDateItem.SetValue uses `nvd` for the cast DateTime. Nothing is broken. The problem is only that a reader has to work out what each abbreviation stands for, and the same concept has different names in neighbouring files.

I'll rename the registrar local to `registrar` everywhere. The mapper becomes `mapper`, and the DateTime in SetValue becomes `date`. I considered dropping the local and chaining off a field or helper, but every property registration needs the same registrar instance, so a well-named local is the simplest choice. I'm leaving the lambda parameters `x`, `it` and `p` alone. They are conventional, and changing them adds churn without helping readability much.

Since these are only renames of locals inside method bodies, the public surface, the registration order and any default values stay exactly the same. That includes DateTime.MinValue and DateTime.MaxValue for the date item and int.MaxValue for MaxLineCount. The same renames go into DataFormDateItem, DataFormMultilineItem, DataFormSwitchItem, DataFormTextItem and probably the other item classes too. No new test is needed. The existing tests should still pass, and a compile check confirms that every use of the old names was updated.